Small readability problems have crept into the WinPcap wrapper and its tests: an oddly written hex mask, temporary variables that are returned straight away, a stray semicolon, a bare 14 for the Ethernet header size, and confusing loop names. Tidy these without changing behaviour.

In the socket-address conversion, the IPv4 address is read with BitConverter.ToInt32 and masked with 0x0FFFFFFFFL. The leading zero makes the constant look like nine hex digits, though it is the same 32-bit mask. I'll write it as 0xFFFFFFFFL so the intent is clear: keep the low 32 bits and drop the sign extension. The IPEndPoint built there goes into a local that is returned immediately, and the error StringBuilder sized ErrorBufferSize + 1 does the same. Returning each directly removes that noise and keeps the comments.

In the tests, I'll drop the doubled semicolon after CompareNetworkInterfaceInfo, use EthernetPacket.HeaderLength instead of the literal 14, and rename byte_/bytes in GetBytesFromString to token/tokens. The masked value, the endpoint, the buffer size and the parsing rules stay the same, so the existing tests should pass unchanged. No new test is needed.